The graphics code in this file still writes its drawing types with a partial "Entity." prefix: DrawLineageEntity, DataType, DesignPosition and ImagePositionCollection. The newer graphics, annotation and document code that sits beside it uses the same types by their plain names. Readers then have to work out which Entity namespace each reference means, especially next to fully qualified Midarel.Entity types such as Settings. I want this file to refer to these types the same way as the new code. Nothing about drawing, layout or public signatures should change.

Today UnitGraphics, DrawItemEntity and BluePrintStatus write their drawing-model types through a partial namespace. The Draw*Object methods take Entity.DrawLineageEntity or a Generic.List of it. DrawItemEntity branches on Entity.DataType members in its Select Case and its SetPosition and GetAllUnit checks. Its Type property and _type field are declared as Entity.DataType, and it calls the shared Entity.DrawLineageEntity.GetHashTableKey. BluePrintStatus exposes Entity.DesignPosition and Entity.ImagePositionCollection properties. All of these live in the St entity namespace. The same file also uses Midarel.Entity.Settings, for example the clone in DrawWiringObject, and that is a different namespace with the same last segment.

The code that arrives with this work imports Midarel.St.Entity and writes DrawLineageEntity and DataType bare. DesignInitializer does this, and UnitElement writes DrawLineageEntity bare without importing Midarel.St.Entity. Left as it is, this file reads differently from its neighbours. A bare "Entity." also depends on where the file sits in the namespace tree to resolve to the St types and not to Midarel.Entity. That works today, but it confuses anyone reading the code and is fragile if the code moves.

The lightest fix is to drop the "Entity." qualifier on these St entity types and rely on the import. I could instead qualify them fully as Midarel.St.Entity.X. That is unambiguous, but it makes long signatures even longer and still wouldn't match the new files. So I'm going with plain names. I'm deliberately keeping the Graphics.* qualifiers on PipingGraphics, BlueprintGraphics and AnnotationGraphics, and I'm leaving Midarel.Entity.Settings fully qualified. Those are a separate concern, and the Settings one is exactly the kind of reference that should stay explicit.

What I need to check: this file must import Midarel.St.Entity, or the project must import it globally. If neither is true, I add the import at the top; that still needs a look. I also need to make sure no other DataType is in scope that would make the bare name ambiguous. An imported System.ComponentModel.DataAnnotations or a DataType in another imported namespace would stop the Select Case labels and the Type property from compiling. DesignPosition and ImagePositionCollection need the same check. GetHashTableKey is a shared call, so it only needs the class name to resolve, and its arguments stay the same.

Nothing observable should change. The Type property, GetUpper, GetLower and the BluePrintStatus properties keep the same underlying types, so callers in other assemblies see identical signatures. The Select Case over unit.UnitDataType still covers Indoor, Outdoor, Joint, FSUnit and Dummy. Dummy still sets CapacityNo to -100. SetPosition still compares the parent type against Joint, FSUnit and Outdoor exactly as before. GetAllUnit still yields Indoor and Dummy items and recurses through everything else.

For verification, the main signal is a clean build with no new ambiguity errors. A behavioural test should confirm that the work is a pure rename. Build a small lineage of outdoor, joint with two children, FSUnit and indoors, and run SetPosition. Assert that Row and Column come out the same as before. GetUpper and GetLower should find the expected ancestor and descendant by DataType. GetAllUnit should return only the Indoor and Dummy leaves in depth-first order. The Key set in the item setup should still equal what DrawLineageEntity.GetHashTableKey returns for the same type and number.